When a chart is opened partway through a bar, the historical klines from Binance come back with the bar still under way, and nothing marks it as unfinished. That bar should be told apart from closed ones. Then the live feed can complete it, and scripts see each bar once, whole, when it closes.

GetHistoricalData pages through Binance klines and maps each one to a historical candle with Open, High, Low, Close and Volume. It never sets IsClosed, so the kline under way at request time looks the same as a finished one. Downstream, a chart opened within a bar probably treats that partial kline as final. Scripts would then get it early with partial volume, and get it again once the live kline closes it. The Kucoin parser has the same problem in another form, since it hard-codes IsClosed to true, so it needs the same fix.

The simplest rule that holds on both exchanges is that a kline is closed once its close time is not after the current UTC time, so I compare x.CloseTime against DateTime.UtcNow. I also update the doc comment. Tests should open one- and five-minute charts within a slot that has not closed yet. They should check that the bar under way is filled by the live klines and reaches each script exactly once, whole.